When the sketch of offset nodes is rebuilt, the previous offset nodes on both sides stay on the map, so stale nodes pile up. Right-clicking also crashes when there is no inner tool. Redraws should show only the current nodes, and right-clicks should never fail.

In the else branch that builds the offset nodes, new nodes get added for each side: ceil(RegCount/2) nodes per side, per the existing comment. The SketchNode entries from the earlier pass that skNodes2 and skNodes3 still hold are never removed from SketchList, so every rebuild leaves old nodes behind. Before building, I delete each old node through SketchList.DeleteNode and then clear the list. Either list may still be null if it was never created, so each gets its own null check. Reusing the existing nodes would be harder, because the count per side can change with RegCount.

In the mouse-down handler, the left-button branch checks iaTool for null, but the right-button branch calls iaTool.OnMouseDown directly. I add the same guard there; rtn then keeps its earlier value. Tests should cover repeated rebuilds leaving exactly the current nodes, and a right-click with iaTool null not throwing.